The double-precision wrapper class declares its native logarithm entry points (log with a base, natural log, log10, log2 and the log1p-style variants) in this file. The project is gathering its native imports so that each entry point is declared once per class. Duplicate or scattered declarations can make the build fail and let signatures drift apart from the native library's exports. I want this class to have exactly one declaration of each of these log imports. The public log functions should keep computing the same values as today.

This file holds part of the partial class dflint. Next to the exprel(dynamic) wrapper, it declares seven DllImports into ArbPrecNetGCCK8.dll: Lib_FReal_Arb_Logbase, Log, Log10, Log2, Log1p, Log10p1 and Log2p1. All use Cdecl and pass doubles by ref, and Logbase takes res, x, b in that order. The same tidy-up is happening in the other wrapper classes, where blocks of imports are being taken out of files and qflint is becoming partial. So the likely intent is to keep the P/Invoke surface for each class in one place. Because dflint is partial, a second copy of any of these externs in another part of the class would be a duplicate-member compile error.

I'm deleting the block here rather than keeping it, because these are bare declarations with no logic. The copy that stays elsewhere will be the single source of truth. Before I do that, I still need to confirm that dflint declares each of the seven somewhere else, with the same name, the same ref double parameters, Cdecl, and the same x-then-b order for Logbase. If any one is missing, callers in this file or others will stop compiling. A mismatch in parameter order would compile but return wrong results.

No call sites need to change, since members of a partial class resolve across its files. Tests should show that the project builds with no duplicate or missing externs. They should check that log, log10, log2, log1p, log10p1 and log2p1 on doubles return the same values as before. They should also check that logbase(x, b) still treats x as the operand and b as the base, for example logbase(8, 2) giving 3.